The routine SubPoluchitKoordinatiShtamp, which recalculates stamp coordinates for the selected label and enclosing stamp, can be called from anywhere in the project. It is only meant to be used inside its own module. Other code should be kept from relying on it directly, so that changes to its logic stay local.

Today SubPoluchitKoordinatiShtamp is declared Public in FOknoNastrShtampModul. It takes the stamp name, MaxX, MaxY, MinY, the bottom offset as text and the frame scale, and updates the program's coordinate dictionaries. Because it is public, any module can call it with its own arguments. That makes the routine part of the project's de facto interface, even though it is an internal step of the stamp settings logic. Its own comment already warns that it is tied to VpisatGraficheskiyObjektVBufer in BlockKlushBuferModul, which makes it fragile to expose. I am narrowing it to Private rather than adding a wrapper or leaving it alone. The search code being added elsewhere should go through higher-level entry points, not this step.

The risk is compile breakage. I need to search the whole project for every call to SubPoluchitKoordinatiShtamp outside this module, including the new search module and BlockKlushBuferModul. Any such call has to be moved to a public entry point in this module. The comment suggests BlockKlushBuferModul mirrors this logic rather than calling it, but that still needs a check. The routine's body and parameters stay unchanged. The real test is that the solution builds with no unresolved references. Stamp coordinates computed through the module's public routines should match what they were before.